The ad customizer CSV import wizard checks the chosen file and then goes straight to the end screen, but nothing is ever written into the account. I want the import to actually happen. The file's attribute columns, meaning every column that is not one of the fixed targeting, schedule or ID columns, should become the feed folder's attributes, and every data row should become an item of that feed. Failed rows should go to the error file with a message, the same way the general CSV import does it. The end screen should show how many attributes and items were added, updated, deleted or rejected.

Today `ImportCsv` does everything inline. It reads the file with `TextFieldParser` into a list of string arrays, runs the temp DB and transaction, queries `ImportError` ordered by `txtRowIdx, id` into `ImportErrorDto`s, and finally deletes and rewrites the error file from the original rows. The ad customizer import needs exactly the same reading, error lookup and error-file writing. So I'll pull these into `ReadRecords`, `ReadImportErrors` and `WriteErrorFile` rather than copy them. `ImportCsv` should behave as before, only calling the helpers.

For the ad customizer side, I could write SQL straight into the feed tables. But `TempDBMakerCSV` plus `AdCustomizerMultipleLowerEntityCompleteCommon` already validate rows, record `ImportError` entries and fix the temp DB into the account DB for the feed folder screens. Reusing them keeps the validation consistent. The catch is that a single file here carries two things, the folder's attribute definitions and the items, so I run two passes in one temp DB and one transaction.

The first pass writes a part file with `columnId`, `feedAttributeName` and `placeholderField`, giving one row per attribute column with the placeholder set to `AD_CUSTOMIZER_STRING`. I execute it as `CsvFileType.NORMAL` and fix it to the account. The order of the attributes decides which `feedAttributeValueN` each one maps to. The second pass writes all data rows with the original headers and executes as `AD_CUSTOMIZER_VALUE`. It passes a column type list that marks fixed columns `ETC` and attribute columns `AD_CUSTOMIZER_STRING`. It then inserts TextNG rows into `ImportError` via `CreateInsertCommandForManmaTextNGtoImportError` and fixes the items.

The part file is tab-separated UTF-8. Its header line ends with an empty quoted header, and each row ends with its 1-based line number in the source file. That way `txtRowIdx` in errors points back at the right record when I build the error file.

Edge cases matter here. A file without a header has no attribute names, so I probably have to name the columns by their 1-based position. When the file is empty, `Max` would throw, so I guard with `records.Count == 0`. The file also carries no key columns, so the items presumably replace the folder's contents. I'm inferring that, and it needs confirming. The item error count should count distinct rows, not error entries, because one row can produce several errors. The totals come from the attribute count and the data row count excluding the header, and the CSV total is derived from those.

A few things elsewhere have to follow. `TempDBMakerCSV` names this component `FEEDITEM_AD_CUSTOMIZER`, so the builder factory must route that type the same way as `FEED_FOLDER`. The account id should be passed through instead of 0, both where the factory is called for `FEEDITEM_AD_CUSTOMIZER` and in the user-control call site. The wizard has to run the import under a wait cursor before showing the end screen, using the list name from the file-select screen for a new folder. It should keep the returned state, and the end control should render the insert, update, delete and error counts per file type.

A test should import a two-column, two-row file with a header into a new folder "F1". It should assert two `FeedFolder` rows named F1, two `FeedItemAdCustomizer` items whose `feedAttributeValue1` is A or B, and an `AD_CUSTOMIZER_VALUE` insert count of 2.